The filter view model still sends its error logging through the old LogFileManager. It should log through the shared LogManager that the rest of the project is moving to. That way errors from loading filters, canceling filters and building the filter object reach the same place as other errors.

Three catch blocks in this view model call LogFileManager.Error: the one around loading filter-related data, the one around canceling filters, and the one around building the filter object. The messages, type arguments and exceptions they pass should stay exactly as they are. Only the logging entry point changes, so I swap each call to LogManager.Error with the same arguments. The first two pass typeof(DbAccess) as the type and the third passes GetType(); I leave that inconsistency alone because it is not what this task is about. The third catch keeps setting filter to null afterwards, so a failed build still looks the same as having no filter.

I still need to check that LogManager exposes an Error overload taking a message, a Type and an Exception, and that its namespace is imported here. The other call sites across the project probably need the same rename. A test can force an exception while building the filter and assert that LogManager records it and that the returned filter is null.